When the album view is withdrawn, either by entering the Loading state for augmented content or by being hidden, the panel stops catching taps, but the scene's own input stays switched off. The player is left unable to interact until something else turns it back on. Whenever the panel is withdrawn, scene input should come back at the same moment the panel stops blocking raycasts.

In the Loading branch of the target-state switch and in OnHide, the view slides the list and menu away, tweens or zeroes the panel alpha, and sets _panel.blocksRaycasts to false so taps pass through immediately. Elsewhere the view probably disables _input while the panel is up, so that scene controls don't react underneath it. Nothing on these withdraw paths turns _input back on, so after loading starts or the view hides, the panel is gone but the scene still ignores input. I'm putting the re-enable right next to the blocksRaycasts reset. That way both happen at once, rather than waiting for the hide tween to finish, which would leave a dead window of hideDuration or duration.

The reference can be unset, so I guard it with a Unity truthiness check. That also covers a destroyed component. I still need to check where _input is assigned and disabled, so that the show path and this one stay symmetric. A test should confirm that after Loading and after OnHide, _input.enabled is true before any tween completes, and that a missing _input does not throw.